When the result poller sees that a transmission has finished, it stops tracking it, but the final task result and each scale's answer are never saved. Stored task and per-scale statuses stay stale after a run completes. Finished results should be persisted as soon as the poller detects them.

Each second the polling handler skips work until the scale key is ready. It then fetches results and drops `results.FinishedExecList` from `TransmissionResultPollingMap`, then builds `TransStatusDto`s. Nothing writes the finished task or its `TransExecScales` back to storage. Once an exec leaves the map, nothing else tracks it, so its outcome is lost. I'll inject `ITransmissionManager` as a property, like the other services here, and call a new `EndTaskAndExec` for each finished exec. That method updates the task result and the per-scale rows inside one `[Transaction]`. Calling the DAOs straight from the handler would split the two writes. The container wiring probably needs the new property too.

Removal from the map happens before the loop. If one exec's save throws, the later ones are already untracked, and that ordering needs a look. The ready check also has to follow the reworked `ScaleKeyStatusEnum`. `UNINITED` no longer exists, and the monitor now starts at `Unavailable`, so the guard compares against that. A test should pin down three things: `EndTaskAndExec` is called exactly once per finished exec, never for runnable ones, and no polling happens while the status is `Unavailable`.